The console player forgets everything saved through PlayerPrefs as soon as it quits. Every session starts with empty prefs, so high scores, settings and progress vanish between runs, and anything that depends on a value persisting across launches cannot be exercised. The player should keep its PlayerPrefs between runs, storing them in a plain-text file named playerprefs.txt in the working directory and loading them again on the next launch.

Right now Main calls Start, which resets the engine, registers the build's scenes and enters "Logo". Nothing reads or writes prefs, so PlayerPrefs is always empty at launch and its values are lost at quit. I want Start to take an optional prefs file path and load it right after Engine.Reset, because the reset probably clears PlayerPrefs and loading any earlier would be wiped out. The parameter defaults to null so that other callers of Start, such as tests that want a fresh player, keep their current behaviour. Main passes the file name and, once the input loop ends on "quit" or end of input, writes every entry of PlayerPrefs.values back out.

The format is one line per entry: the type ("int", or "float" for anything else), the key and the value, separated by tabs. Values are formatted and parsed with the invariant culture so that a comma locale cannot corrupt floats. The type tag is needed because an int and a float look alike in text. A missing file is skipped. Malformed lines, or keys containing tabs, would throw, and string prefs, if values can hold them, would be written as float and fail to parse; I should check what PlayerPrefs.values can contain. A test should cover a round trip: set an int and a float, write, Start with the file, and read back the same types and values.